Several identifiers across the storage I/O code are misspelled or cryptic. Examples are `ExitArchiveObj`, `ArchiveObjectExits`, `tsmOp`, `mcloseException`, `moriginalException`, `rstream`, `novalid`, `zaFileInfo` and `znaRestoreFileInfo`. They make the code hard to read and suggest the wrong meaning. They should be renamed to clear, correctly spelled names, and behaviour must stay exactly the same.

In this hold/release operation, `ExecuteOperation` first calls the private `ExitArchiveObj`. That wraps `TsmHelper.ArchiveObjectExits`, which returns whether `GetArchiveObjects` finds at least one object for the path. "Exit" reads like leaving something, and "Exits" is a typo for "Exists". The catch variable `tsmOp` also looks like an operation, but it is an `STPException`. I am renaming the private method to `ArchiveObjectExists`, the helper to `ArchiveObjectExists`, and the catch variable to `stpException`. The existing rethrow that builds a new `STPException` from the message stays as it is. This is a naming-only pass, so I am not touching control flow.

The public static helper rename means every other caller of `ArchiveObjectExits` must be updated in the same pass, and I still need to look for any I haven't found yet. The other locals get the same treatment: `mcloseException`, `moriginalException`, `rstream`, `novalid`, `zaFileInfo` and `znaRestoreFileInfo`. Tests only need to confirm that the build succeeds and that hold/release still runs exactly when the archive object is present.